The using aliases at the top of the FileExplorer preferences code have cryptic names (Oase, Oaso, Ocl, SM, Oai). They make it hard to tell which Bridezo namespace a type like PageDescriptor or IPage comes from. Rename them so each alias says plainly which namespace it stands for, with no change in behaviour.

Right now the file aliases Bridezo.Controls.Base as Oase, Bridezo.Controls.Classes as Oaso, Bridezo.Controls.Layouts as Ocl, Bridezo.Animations as SM and Bridezo.Controls.Interfaces as Oai. The field editPrefs is typed Oaso.PageDescriptor, lastPage is typed Oai.IPage, and the preferences page is built with new Oaso.PageDescriptor(). A reader has to scroll back to the usings to decode those prefixes. I'll name each alias after the last segment of its namespace: Base, Classes, Layouts, Animations and Interfaces. Since it's a one-to-one rename, that is easier than removing the aliases and writing out full namespaces everywhere.

Every qualified use has to follow the rename. In the parts I know about, that means the editPrefs field, the lastPage field and the PageDescriptor construction. I still need to search the rest of the file for other Oase., Ocl. or SM. prefixes. A bare alias name like Base or Animations could clash with a type or member of the same name that is in scope, so I'll check the build for ambiguity. No behaviour changes, so a clean compile and the existing preferences flow, which opens the page and then GoBackToNode restores lastPage, are what I need to confirm.